When a visit's echo report is reopened after being loaded from the database, its echo date comes up empty or as a default placeholder. That is because the date is never stored. The page should show a sensible date, namely the visit's own date, so doctors don't see a bogus value.

In the constructor, the page checks whether the appointment at AppointmentIndex has any EchoScan entries. If there are none, it calls Add_Echo_Scan_Object, which per the comment creates the report with normal defaults. A report that already exists is used as is. The comment says the echo date isn't persisted, so a scan read back from the database has EchoDate left at default(DateTime). The page binds to the Patient and would display that meaningless date.

The fix is to give EchoScan[0] the appointment's AppointmentDate when its EchoDate still equals default(DateTime). I do this only in the branch where a scan exists, so a report created fresh by Add_Echo_Scan_Object keeps whatever date that path sets. A date the user already set in the current session is also left alone. Only EchoScan[0] is edited on this page, so the other scans aren't touched. The default check would also catch a date someone really set to DateTime.MinValue, but that isn't a realistic echo date.

A test should load a patient whose first scan has a default EchoDate and confirm it becomes the appointment date. A second test should check that a non-default date stays unchanged.